The boss in CS.Boss is meant to slow down gradually over the fight, but it never does. Update lowers a speed value each frame that nothing uses, so the boss keeps its starting pace. The slowdown should act on the speed the boss actually moves at.

Right now Update subtracts Time.deltaTime / 150 from defaultMoveSpeed every frame. The code's own comment admits that nothing reads that field, so the decay does nothing visible. moveSpeed starts at 0.5 and stays there. It is the value the movement and the blade animation seem to use, since the comment ties the blade speed to it, with 0.5 giving 2.5. I could wire defaultMoveSpeed in somewhere, but its 0.2 value has no clear role. The simpler fix is to decay moveSpeed directly and delete the dead field and its comment.

One edge case: the decay has no floor. After about 75 seconds moveSpeed drops to zero, and after that it goes negative. That probably needs a clamp, or a check of how negative speed behaves in movement and animation. I should also search the project for other reads of defaultMoveSpeed before removing it. A test should confirm that moveSpeed falls by deltaTime / 150 each frame.